The turn-generation code in namespace AGE is hard to follow because two of its local variables have names that say nothing about their role. In the S-turn construction, `indind` decides which way both arcs rotate. In the line-extension routine, `val1` and `val2` hold how far each end of the line sits from the boundary. Anyone reading or changing this code has to work out these roles from scratch. The variables should be renamed so their purpose is obvious, and the behavior should stay exactly the same, since this geometry drives path output.

In the S-turn block, `indind` starts at 1. It becomes -1 when the last point of LPTS_LIN1 is farther from TESTPT1 than from TESTPT2. It then multiplies the 5-degree step `k * Math.PI / 36` when the first arc is built into lpts_fin2. Before the second arc it is negated with `indind * -1`, which makes the arcs form an S. After that it scales the steps in the ls_aux2 loop over l1 and in the spiral loop over l3. So `indind` is only ever ±1 and stands for rotation direction. The name says none of that, and a reader has to trace four uses to find out. I'll call it `sign`, which matches its values and how it is used, a multiplier of an angular increment.

Further down, just before the AE_ESTENDE_CURVA2 call, `val1` and `val2` are the DistanceOp distances from COORDS_LIN.First() and COORDS_LIN.Last() to lnBND. The comment next to them explains the 0.00001 threshold. With generic names, though, it takes effort to see that the condition means "either end is off the boundary". I'll rename them `dist_first` and `dist_last` so the test reads as written.

I considered going further. I could turn the sign into a bool or an enum for clockwise and counter-clockwise, or pull the repeated `Math.PI / 36 * sign` into a helper. Either would mean changing arithmetic in several places and could subtly affect the spiral loop. A pure rename keeps every expression unchanged, which is the point here. The comparisons stay as they are: the strict `>` in the TESTPT distance check and the `> 0.00001` threshold. The loop bounds are also untouched: k and l1 run from 1 up to but not including 72, and l3 runs from 0 up to but not including iterUNT. The negation before the second arc keeps its trailing comment.

Every use of each variable has to be renamed, or the build will fail. There is the declaration, the assignment to -1, the first-arc loop, the negation, the l1 loop and the l3 loop. All of them are in the same method scope, so I need to check that `sign` doesn't shadow or collide with anything nearby. The most likely clash is a `Math.Sign` call, but a local named `sign` wouldn't conflict with that. The new names `dist_first` and `dist_last` also need a quick check for clashes in their method. Nothing outside these methods refers to these locals.

No new tests are really needed beyond confirming that behavior hasn't changed. A regression check should generate an S-turn case in each rotation direction, one where TESTPT1 is nearer and one where TESTPT2 is nearer. The output coordinates should be identical to before. The extension routine should also be checked for three cases: a line touching the boundary at both ends, which is returned as given, a line with one end off the boundary, and a line with both ends off.